The logging and error events of `TimeRecordData` should have one consistent public name across the whole class, `OnLog` and `OnErrorMsg`. Today this part still declares and raises `OnLogEvent`, and other parts raise `OnLogEvent` and `OnErrorMsgEvent`. Applications that subscribe to these events need one stable name, because failed SQL statements and protocol messages are reported only through them.

The last-booking lookups here also pass `ktBuchung` values. Those values should use the enum's current member names.

Logged sources, categories, texts and log-level behaviour must stay exactly as they are.

Right now this part of the partial class `TimeRecordData` declares `Public Shared Event OnLogEvent As OnLogEventHandler`. Its doc comment says that errors caught here, or returned as text by `SQLDirect`, are reported only through that event. Many methods in the file raise `OnLogEvent` with three arguments: a source such as "ks001.T951Insert", a category ("ErrLog", "IztProt" or "IztErrLog"), and a message. The message is often the error text plus the SQL statement. The other parts of the class raise `OnLogEvent` too, and some raise `OnErrorMsgEvent`.

The goal is to expose these events as `OnLog` and `OnErrorMsg` across the class. `TimeRecordData` is partial, so each event must be declared exactly once. If I renamed the declaration in this file while another part also declares `OnLog`, I would get a duplicate member. If I kept `OnLogEvent` here, there would be two parallel events, and a subscriber would silently miss half the messages. So I drop the declaration from this file and raise `OnLog` everywhere.

I still need to look at where `OnLog` is declared. Its delegate must take the same three string parameters, and I need to know whether it is `Shared` like the old one. That decides whether the existing subscription code keeps working once the name changes. The doc comment about unseen failures is worth keeping next to whichever declaration remains. The behaviour it describes stays the same: `RaiseEvent` with no handler attached does nothing.

The `T951BD1LastSa` calls need the same kind of alignment. The first lookup, which fetches the last booking row, currently passes `ktBuchung.Alle`. The three K-to-G branches do a second lookup for the cost centre and pass `ktBuchung.Kommen`. Those become `ktBuchung.ktbLast` and `ktBuchung.CostCenter`, and the inline comment that names the search argument has to follow. I must confirm in `T951BD1LastSa` that `ktbLast` selects the same rows `Alle` did. I must also confirm that `CostCenter` still returns the row whose `T951_Kst` and `T951_ArbIst` feed `kst` and `arbIst`. Otherwise G bookings after a K would get the wrong cost centre.

Everything else stays exactly as it is: sources, categories, message texts, and the odd underscore in "ks001_T951Update_RueckNr". The log gating stays too. The start message in `T951Update_StatusTmp` is still raised at `G_Log >= 40`, and its trace lines only at exactly 40 or 50. `T951Insert` still goes on to the `kspr_T951_MKG` call even after the insert reported an error. Each of these is a pure rename, so no branch logic moves.

Beyond this file, every `RaiseEvent OnLogEvent` and `OnErrorMsgEvent` in the other parts has to change as well. Any external `AddHandler ... OnLogEvent` or `Handles` clause probably needs updating too, and I still need to search for those.

A test should attach a handler to `OnLog` and force `SQLDirect` to return an error from `T951Insert`. It should then assert the source "ks001.T951Insert", the category "ErrLog", and a message that contains the statement. A second test should check that `T951Update_StatusTmp` emits its trace lines only at `G_Log` 40 or 50. A third should check that the K-to-G path still takes `kst` and `arbIst` from the cost-centre lookup.